On the earlier-year CARO report page (the one for 2011-2013, reached for year 2013-2014), Annexure 7(a) can remove the wrong row. After the user clicks Reset and then removes a saved row, a different row goes, or the clicked row stays. Reset appears to number the rows by their record ids, while removal counts the rows 1..n. The user should always lose exactly the row they clicked, whether or not Reset was pressed, and the saved data should reflect that. A regression test for this page should keep it from coming back.

The test class already checks Annexure 7(a) on the 2014-15 page: it opens frmCAROreport1415.aspx, removes rows, and reopens the annexure to confirm "Customs Duty" and "Excise Duty" are gone. The 2011-2013 page, frmCAROreport.aspx, has the same annexure reached through the grdeGalvevia1$ctl09$lnkAnnexure link, and it probably has the same mismatch. Reset renumbers the rows using record ids. The remove handler locates its row by position 1..n. Once the two schemes differ, the imgAction click for one row acts on another. I still need to look at that page's code-behind to confirm how Reset and removal each identify a row. This work only adds the test. Any fix belongs in that page.

The test has to recreate the exact sequence that exposes the bug. It logs into year 2013-2014 and opens the annexure. It adds a row with btnAddRow7a and fills the last two rows as Customs Duty and Excise Duty, with an authority, the financial year 2014-2015 and an amount. It saves with btnsave7a and checks for the "Record saved successfully" alert, so both rows are real saved records with ids rather than unsaved entries. It then reopens the annexure and removes the customs row before Reset. That shows removal works in the plain case and also makes the row ids no longer run 1..n. After that it presses btnreset7a and removes the excise row.

I find the rows to remove by their txtRelatedTo7a value, never by index. Each row's name prefix comes from its field key, so the test does not hard-code row positions that the page may assign differently. Single() also fails loudly if a duplicate row appears after Reset.

The assertions check each removal right away on the returned page. At the end, a fresh Get of the form followed by reopening the annexure confirms that neither row survives in what is stored. Without that last step, a removal that only changes the rendered grid would pass. I keep the name and comment in line with the 2014-15 test so the pair reads as the same check on the two pages.